On the member detail screen, saving a member whose record has been deleted or marked Invalid in the meantime (for example, from another screen) reports success and returns, yet nothing is written, so the user's edits are silently lost. The save should fail visibly instead. It should show a "保存に失敗しました" error, stay on the detail screen with the edits intact, and leave the database unchanged.

In SaveChanges, the lookup keeps only rows where MemberId matches and Invalid is false. When nothing matches, the code jumps to END. That path calls db.SaveChanges on a context with no changes, then goes on to the success dialog and returns true. So an Invalid or missing member looks like a successful save. The cause is that the not-found branch shares the success exit. The validation failures already have a proper exit: they show their own dialog and jump to ERROREND. The simplest fix is to route the not-found case the same way. It shows an error FormMessageBox through DialogKeeper, using the form's Text as the caption, and then goes to ERROREND. I don't want to create or revive the record, because the Invalid filter is deliberate.

With this change, END is reached only after every check passes, so the comments on END and on the method need updating. A test should do three things. It opens detail for a member, marks that member Invalid in a separate context, and edits the name. It then clicks buttonApply. Last, it asserts that the only dialog text is "保存に失敗しました", that the detail form is still current, and that the stored name is unchanged.